On machines whose locale writes decimal commas, such as German, ghost recordings and race times break. The colour line and frame values in recording files get mangled, and race times go to the server in the local format. Recordings and score posts should read and write the same way on every locale.

GameController builds the first line of each player recording by concatenating playerColor.r, g and b with commas, using the culture-sensitive float-to-string conversion. Under de-DE, 0.2 becomes "0,2", so the three values run into one comma-separated line that the reader cannot split back apart. The raceTime form field goes through a plain ToString() in the same way, so the server gets "12,5" instead of "12.5". The fix is to format both with CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that also changes UI display, so explicit per-call formatting is the tighter choice.

This has to stay consistent with the rest of the round trip. The recording loader, PlayerFrame and HookFrame (both parsing and ToString), and LoadClosestHighScoresGlobal's raceTime post and float.Parse of row[3] need the same treatment. A test should set de-DE as the culture, write a recording, and assert that the colour line is "0.2,0.6,1", that the frame lines and hook lines come back exactly as written, and that parsing and re-serializing a frame is lossless.